Request notifications need to handle more than one subscriber, and the behaviour should be locked in by a test. When several people subscribe to the same request for status-change mails, they should all get a single mail that lists every subscriber, not one copy each. Mail templates should also cope with a token that names a data item the application does not have: the token should be replaced by the field name, not left raw or broken. Today only a single subscriber is checked, and unknown tokens have no defined result.

Right now the request notification test creates an application named Acrobat Reader and turns on notification overrides. It subscribes only the admin user at the root node with subscriber type "1". It then fetches the workflow notifications, picks the one non-role row with `Single`, and saves `EventType` 3 for it, which sets both the status-changed and data-changed flags. After the status change and the data change it checks that two mails go to admin@localhost with the right subjects and bodies. With one recipient the test cannot tell one mail per subscriber apart from one mail to all of them, and it does nothing with tokens that match no data item.

To cover several subscribers I need a second real person. I insert a row into `ams_person` with a fresh GUID as `PersonID`, in `SystemCompany`, not disabled, not a group, not auto-imported. Its user name and email come from part of that GUID with the @wfm.local domain, so repeated runs do not clash. I subscribe the admin and this watcher the same way. The `Single` lookup would now throw, so I build the update JSON from every non-role row and give each one `EventType` 3. That way both subscribers get both flags and nothing depends on row order.

The key assertion is that the admin address and the watcher's address appear in the same status-changed mail. Two separate `Contains` checks would still pass if the code sent duplicate mails, so they would not prove the mails were merged. I keep the data-changed check on the admin only, because the point I care about is the merging on the status path. The change that does the actual merging happens in the notification sending code, outside this test, and it still needs a look to make sure recipients are grouped per template and event.

For tokens, I call the token helper directly. I build it from a provider made by `DbProviderFactory.Create(WebTrace.Instance)` and pass the test application's id. I expect "%%#Unknown Field#%%" to come back as "Unknown Field", the field name without the delimiters, because that reads better in a mail than a raw token or an empty gap. This needs matching work in the replacement code, which is probably a fallback when no data item matches the name. The `System` and `AdminStudio.Mail` usings support the GUID and the helper.